The height measurement for the header element uses a width computed by hand from the default page size minus the left and right margins. That width can differ from the header rectangle the element is actually drawn into. Measured heights should match the width the header is rendered at, so the reserved header space is correct.

Right now the measuring method sets its width to the default page width minus `leftMargin` and `rightMargin`. It converts both with `Util.ToPoints`. It then lays the renderer out on page 0 in a rectangle of that width and of legal-page height, and returns the occupied box height. The comment already says the area should be as wide as the header band. The trouble is that the width is a second, separate calculation. If the header rectangle ever gets extra insets or a different basis, the text wraps differently during measurement, and the height comes out wrong.

I'll take the width directly from `NewRectangleForHeader`, using the same PDF document. That way there is one source of truth for the header width, and I don't have to keep the margin arithmetic in sync. The sibling header and footer classes need the same treatment with their own rectangle helpers. The legal-height limit and the first-pass-only behaviour stay as they are.

A test should check that wrapped multi-line header text measures the same height it takes up when it is actually drawn.